Code across the resource manager still checks service and resource results against the old member names for success and for "already exists". The result enums are being renamed, and until every caller follows, the project does not build. In the imposition model this covers the sheet-break lookups, the template job id fetch, the layout request and its timeout message, the error-code check, the job setting read and the job props read. Every caller should use the new names while keeping exactly the same success and failure behaviour, so that nothing a user sees changes.

This model branches on ServiceResult.Success in many callbacks. GetHaveSheetBreakPage and GetJobProps report false on anything but success. GetImpositionTemplateJobId reads ImpositionTemplateJobId only on success. The layout request stops early on failure. The timeout handler shows an error only when the result is not success and isTimeout is set. The message updater clears MsgType only when the result is success and ErrorCode is 0. RemoveSheetBreakPage logs an error on failure. GetJobSettingInfo reads AutoCalcImposition only on success and when the key is present. Every one of these checks depends on the name of the success member.

The success member of ServiceResult is being renamed to OK. Other callers show ResourceResult moving the same way, and its AlreadyExist member becoming RscExist. Every comparison has to follow, or the code will not compile. I could keep Success as an alias next to OK, or mark it obsolete, so callers could move over time. That would leave two names for one outcome, and any later check written against either one would look correct. A clean rename is easier to read, and the compiler then finds every stale use. So this file changes in step with the other callers.

The work is purely mechanical. Each == or != keeps its sense, and only the member name changes. The compound conditions must stay as they are. The timeout check still needs both a non-OK result and isTimeout, and the ErrorCode check still needs OK together with ErrorCode being 0. The comment above the ErrorCode check still says "a Success result"; I'll probably reword it so it doesn't point at a name that no longer exists. The underlying numeric values should not change, but I still need to look at whether any result is stored or sent by number.

The riskier spot is in another file. A Cms view model compares a string result with ServiceResult.OK.ToString(). After the rename that call returns "OK" rather than "Success". The dialog closes only when the two strings match, so whatever produces that string must now produce "OK" as well. If it sends a literal, or a value parsed from somewhere else, the dialog would stop closing. I need to trace that source. I should also search for any other place that turns these enums into text, or parses text back into them.

A test should show that each callback here keeps its behaviour. An OK result takes the success path, and any other value takes the failure path. The timeout message appears only for a non-OK result with isTimeout set. The message clears only for OK with ErrorCode 0. AutoCalcImposition is set only for OK with the key present. In the Cms export flow, RscExist must still be treated as OK without adding the name to the export list. A separate check should confirm that the string-based close in the Cms view model still fires on success.